When the server executable is missing, launching a read should fail right away, before any process starts, with an error that names the full path it looked for. No test guards this today, so a regression would only show up as a vague failure for users.

The existing tests in PipeServerTests cover the happy path of reading rows. Nothing checks what happens when PipeServer.exe is absent from the directory the client searches. My understanding is that ReadHDF5.Launch already checks for the executable and throws with its path, and that Client.OverrideServerDirectory lets a caller redirect the search. I should still confirm both before relying on them. I would rather pin this with a test than depend on reading the code, because a vague start-up error is exactly the kind of thing that quietly comes back.

For the test I create an empty temp subdirectory, point OverrideServerDirectory at it, and call Launch with dummy file and dataset names. Assert.Throws<Exception> matches the exact type, so it also catches the exception type changing. The message must contain Path.Combine of the directory and PipeServer.exe. The override is a static, so I reset it to null in a finally block, or it leaks into other tests. The directory stays empty, so a plain Directory.Delete cleans it up.